The caption picture boxes on Form1 (PictureBox14, 15, 16, 17, 20 and 21) do nothing at the moment. The paint routines for these boxes exist, but the captions from TextBox7, TextBox106, TextBox8, TextBox110 and TextBox4 never appear. The boxes never resize to fit their text. Left-dragging a label does not move it, and a right press does not rebuild the shared context menu. The same kind of fault affects other boxes and checkboxes on the form. The wanted outcome is that these controls draw, drag and show their menu as their handlers describe, so the layout can be edited again.

The routines in this file are written as event handlers. PictureBox15_Paint, PictureBox16_Paint, PictureBox17_Paint, PictureBox20_Paint and PictureBox21_Paint read the shared style settings, draw the caption and resize the box to the measured text. ALL_CheckBox2 chooses between a shadow pass and an outline pass. The MouseDown routines store a grab offset of e.X + 3 and e.Y + 3 when the left button is pressed, then clear ContextMenuStrip1 and rebuild it. The MouseMove routines move the box only while the left button is held, subtracting the stored offset. Each routine has the right Paint or Mouse event signature, but none of them declares which event it handles. In VB a Sub with that signature is just an ordinary method, so nothing ever calls it. That explains every symptom: no caption drawn, no resize, no drag and no menu.

The other files in this form show the same pattern in PictureBox10/11, 30/31, 34/35, 40/50 and in the checkbox MouseClick handlers. This is a wiring problem across the form, not a bug inside one routine. The bodies look correct as written, so I am not going to touch them.

There are two ways to fix it. One is AddHandler calls in the form's load or constructor. The other is a Handles clause on each method. The methods are already named in the ControlName_EventName style that Handles would produce, so the clause is the smaller and more readable fix. Each handler then says right in its declaration what drives it. AddHandler would put the wiring in a separate place that is easy to let drift, which is probably how it got lost in the first place. Handles only compiles against fields declared WithEvents, so I still need to confirm that the designer declares PictureBox14 through PictureBox21 that way. If any is a plain field, the build will tell me.

I also need to check that no AddHandler for the same events exists anywhere else in the partial class. If one does, adding Handles makes each event fire twice. For Paint that means drawing twice. For MouseDown it means rebuilding the menu twice. For MouseMove the doubled calls would probably be harmless, but still wasteful. Separately, the paint routines change Width and Height from inside Paint, which can queue another paint. A comment elsewhere notes this settles once the measured size stops changing. Now that Paint actually runs, that behaviour becomes live, and I want to watch that it does not flicker.

The same edit goes across all the partial files of Form1: the PictureBox and checkbox handlers elsewhere get their Handles clauses too. In one of those files the Pic3_AD, Pic3_Jpg, Pic40_AD, Pic40_Jpg, Pic40X/Y, Pic50X/Y and Pic52X/Y field declarations also come out. Pic50X and Pic50Y are still assigned in PictureBox50_MouseUp, so they must be declared somewhere else in the project. I will confirm that before building.

A test should open the form and check several things. Each caption box should paint its text and resize to it. A left press followed by a move should drag the box and keep the grab offset. A move without the left button held should leave the box where it is. A right press should rebuild ContextMenuStrip1 without duplicate items, which would also catch double wiring. ALL_CheckBox2 should still switch between the shadow pass and the outline pass.